The internal flag that decides whether guarded setters may run has a name saying the opposite of what it does: setters work only while "frozen" is true. This misleads anyone reading or setting it. Give it a name that matches its behaviour, without changing that behaviour.

Right now `EnsureWritable` throws an `InvalidOperationException` (resource string 104158) whenever `FrozenFlag` is false. The field starts out false, so a new instance rejects guarded writes. Writes succeed only once `FrozenFlag` is set to true. So "frozen == true" really means "editable", and the doc comment on `EnsureWritable` already has to spell out that odd meaning. Any code that sets the flag reads backwards, and someone trying to lock the object could easily do the reverse.

I could keep the name and flip the logic so that true means locked. That would mean inverting the default, the check, and every assignment, and one missed spot would quietly change behaviour. Renaming the field to say what it already does keeps every value and condition as it is: default false, throw when false. The only work is updating the comment here and each reference elsewhere, which I still need to find across the project since the field is internal.

A test should pin down two things. A fresh instance must throw on a guarded setter and leave the value unchanged. After the flag is set to true, the same setter must succeed.